Several error and anomaly messages in this command handler build their text with the "colored" message helpers for words, sentences and window titles. That colouring clashes with the colour each message already gets from its MSGcolor argument and from the anomaly display, and it is inconsistent with the rest of the program code, which is moving to the plain helpers. The wanted outcome is that these messages are assembled from plain localized text, with the overall colour coming only from how the message is displayed. Wording and the branches that show each message stay as they are.

Right now the fallback branches in this handler mix two kinds of helpers. Where no scanned tower is found, the anomaly text is a localized sentence with a placeholder replaced by MSG.GetWindowTitleNameColored(windowTitleName). In the "no world proximity" branch and the similar one further down, MSG.AffMultiple concatenates MSG.GetWordColored(...) with literal text, MSG.GetWindowTitleName(...) and MSG.GetWord(...), so one message already mixes coloured and plain pieces. The two skidbladnir-guide branches, on the pc and smartphone targets, do the same with GetWordColored and GetSentenceColored. Every one of the AffMultiple calls also passes an MSGcolor (blue or red), so the message already has a colour, and the coloured helpers probably add their own rich-text markup inside it.

That is why it needs to change. Colour markup inside text that is later coloured again, or spliced into a sentence via Replace, gives nested or mismatched tags and uneven colour within a line. It is also inconsistent: the first and last branches already use plain GetWindowTitleName and GetWord right beside the coloured calls. The other program files are converging on the same plain set (GetWord, GetSentence, GetWindowTitleName), replacing helpers such as GetWindowTitleShort, FormatWindowName, Highlight and GetHomologedText. So I'll follow that convention rather than go the other way and colour every fragment, which would only add more nested markup.

The change is narrow. Each GetWordColored becomes GetWord, each GetSentenceColored becomes GetSentence, and GetWindowTitleNameColored becomes GetWindowTitleName, with the same keys and arguments. Targets (OSTarget.smartphone, OSTarget.pc), MSGcolor values, Replace placeholders and return values stay exactly as they are. The tower checks are untouched as well, including the branch that tests GetScannedTower(false) but then passes GetScannedTower(true). That mismatch is unrelated and out of scope, so I am not touching it here.

There are edge cases to watch. The pc-side guide message still has a literal " \n<color=#76CB9E>" in the middle. With the coloured helpers gone, that inline tag is the only markup left in that message, so I should check that it still renders acceptably and does not now open a colour that nothing closes. One word key is literally "</color> | ". If that key's text is used as-is it carries a closing tag of its own, and that needs a look too. I should also confirm whether any other caller still depends on the coloured helpers before anyone thinks about retiring them.

A test should show that for each fallback branch, the message that is shown contains the plain localized word, sentence or window title with no extra colour tags from the helpers. It should also show that the placeholder in the anomaly sentence is replaced by the plain window title, and that the message still goes to the same OS target with the same MSGcolor. Return values must be unchanged: false for the first handler and the guide branches, true for the last one.